In the task record header, the Email field appears as a link but does nothing when clicked, unlike the lead/contact and related-to links next to it. Clicking the email address should open the email module addressed to that contact, so users can write to them straight from the record.

Right now the Email case builds a FieldValueLinkControl, sets its field name and link text, and stores it in fieldValueControls. It never says where the link should go, and fv_Email is left out when header events are wired. The lead/contact and related-to links both go through registerHeaderLinkEvents. So the email link shows but a click is never handled. I think the fix is to give the control its target: ModuleLink.Email.ToString() as the module, the address itself through setEmail, and a module id of 0, since an email has no related record id. Then I register it with registerHeaderLinkEvents like its neighbours. I'd rather reuse that handler than write a click handler just for email.

I still need to check that the link handler reads the email value when the module is Email, and that an id of 0 doesn't get treated as "no link". An empty email value needs a look too. A test should check that clicking the Email header link fires the navigation with the Email module and the shown address.